In the spawner and character loading code, every lookup into a CSV table is wrapped in a redundant cast to string, plus extra parentheses. This happens for the spawner's character, main, off and spawnerScript columns and for the character's mesh, model, bitmap, anim, and shader columns. The noise makes these long lines hard to read and review, and it hides the actual data flow. I want these assignments to read as plain lookups. Behaviour must not change: the same values and null checks, and the same loading into the load array.

Right now each string field pulled from spawnerCSV or RxGlobalAssets.s_characterCSV is written as ((string)(x.GetMappedString(column, key)) ). I'm assuming GetMappedString already returns string, because the result goes straight into a string local and is compared with null and passed to _root.String.get_length. If so, the cast does nothing. It is leftover ceremony, and it makes the loading routines wider and harder to scan than they need to be. The neighbouring GetMappedNumber call for attachScale has no such wrapper, which makes the inconsistency stand out more.

The fix is to drop the cast and the extra parentheses and assign the call result directly. I'm not changing the doubled parentheses around the if conditions, such as (( mesh != null )) and (( null != main )). Those are a separate style matter and would widen the change. I'm also leaving the local types as string rather than switching to var. The explicit type documents what each column holds and keeps the edit minimal. Before relying on this, I should confirm the declared return type of RxAssetCSV.GetMappedString. If it returns object or some dynamic type, removing the cast would either fail to compile or change semantics. In that case the right move is to fix the signature, not to strip the casts.

On edge cases: a direct cast to string on a null reference yields null, so missing columns still produce null. The checks on script, main and mesh keep working as before. Empty-string handling through get_length is untouched. The one place a cast could have mattered is a non-string object coming back, which would have thrown. If the return type really is string, that path cannot happen, so nothing is lost. Nothing outside these assignments needs to change, and the comments about mesh-less characters and about pushing the name to the group stay as they are.

For tests, the existing behaviour is what needs pinning down. A spawner row with a valid character should load and push the model into loadArray. A character without a mesh should add nothing and still return true. A spawner with null or empty spawnerScript should skip the script path. A spawner with main set and off absent should take the main branch. Running these before and after should give identical load arrays and return values.